Loop variables and test names across the code are meaningless: `i` for axes and traces in the painting code, `ja` in a test helper, `t1`/`t2` for tests. Readers can't tell what they refer to. Rename them to describe their contents, with no change in behaviour.

In the painting code, `PaintAxes` iterates `doc.Axes` with a variable called `i`. `PaintTraces` first copies `doc.Traces` into a local `traces` array and then iterates it with another `i`. `i` reads like an integer index, not an `Axis` or a `Trace`, and the temporary array adds nothing. I'll name the loop variables `axis` and `trace` and loop over `doc.Traces` directly. That should be equivalent, assuming `Traces` returns the same collection each time it is read. It is read only once in the foreach, so nothing about repeated evaluation changes.

The tests have the same problem. The `Name` helper's `Row ja` becomes `row`. The trace tests `t1` and `t2` become `Count` and `ValueAtIndex`, which match what their comments say they check. This is renaming only, so no new test is needed. The existing tests should simply still pass under their new names.